When a NavigationControlTree shows its pages in a tree, choosing a page in that tree does not switch the displayed content. Clicking a page should make it the selected page, so the content display follows. Clicking a category, or an item of a tree inside a page, should select nothing.

NavigationControlTree is a selector whose Items are the pages, and the MultiContentDisplayer shows whatever SelectedItem holds. Its template presents those pages inside a TreeView, but nothing passes the tree's own selection back to SelectedItem. Picking a page therefore changes only the TreeView's highlight and leaves the displayed page where it was. I plan to add a constructor that handles TreeView.SelectedItemChangedEvent and sets SelectedItem to e.NewValue. Because the event bubbles, it also reaches me from trees nested inside a page's content and from category nodes. So I only copy the value over when Items.Contains(e.NewValue). Anything else leaves the selection unchanged.

The same handler goes into the other navigation control that uses the tree items style. ItemToIsSelectedConverter also needs to treat a DependencyProperty.UnsetValue input as not selected, because tree items can be bound before their source can be reached. A test should check three things: selecting a page item sets SelectedItem, selecting a category leaves it unchanged, and selecting an item in a nested TreeView inside a page leaves it unchanged.